The method that writes a property value into a memory buffer, switching on `SymbolType`, is hard to read and review. Each case fills a scratch byte array with an opaque numbered name: `b1`, `b2`, and so on up to `b14`, not in order. A reader cannot tell which buffer belongs to which type without tracing back to its case label. I want these names to say what each buffer holds, so the per-type serialization is easy to check and maintain. The bytes written to memory must not change for any type.

Today the method switches on the symbol type and, for each scalar kind, calls `System.BitConverter.GetBytes` on the right cast of `value.IntValue`, `value.UintValue` or `value.DoubleValue`. It then copies the resulting bytes one by one into `memory` starting at `offset`. `otCHAR` and `otBYTE` share a case, as do `otPOINTER` and `otINTERFACE`. One byte is written for the byte-sized types, two for `otWORD` and `otINT16`, four for the 32-bit, enum, float and pointer types, and eight for `otDOUBLE`. The logic is fine to follow. The names are the problem: `b1`, `b2`, `b3`, `b14`, `b4` through `b9`. The numbering has no meaning, and `b14` sitting between `b3` and `b4` suggests the numbers were handed out as cases were added over time.

The numbered names exist for a reason. In C# the whole switch block is one declaration space, so a local declared in one case section clashes with a local of the same name in another. That is why each case needed its own name. Whatever I pick has to stay unique across every section of this switch. I'll name each one after the type it serves: `byteBytes`, `wordBytes`, `dwordBytes`, `int8Bytes`, `int16Bytes`, `int32Bytes`, `enumBytes`, `floatBytes`, `doubleBytes` and `pointerBytes`. The shared `otCHAR`/`otBYTE` case takes the byte name, and the shared pointer/interface case takes the pointer name. These are all distinct. I still need to check that none of them collides with a local or parameter declared elsewhere in the enclosing method, since C# rejects a nested local that shadows an outer one.

The code invites a bigger refactor. The runs of `memory[offset + n] = x[n]` could be collapsed with `Array.Copy` or `Buffer.BlockCopy`, or a small helper could take the byte array and a length. Several cases are also identical in shape and could share a body. I'm deliberately not doing that here. The goal is readability with zero change in behaviour. A pure rename is trivially reviewable: each case keeps the same expression passed to `GetBytes`, the same casts and the same count of bytes written. Folding in a copy helper would mix a structural change into what should be an obviously safe edit, and it would make any later difference in output harder to attribute.

The rename must not disturb the casts. `otCHAR`/`otBYTE` and `otINT8` both cast through `(byte)` and then `(Int16)` before `GetBytes`, and write only element zero. The existing comment says only the low byte of `IntValue` is sent, so 0x1FF becomes 0xFF. `otWORD` casts to `UInt16`, `otINT16` to `Int16`, and `otFLOAT` narrows `DoubleValue` to `float`. All of these stay exactly as they are. The `otARRAY` case in between uses no numbered buffer, so it needs nothing.

Nothing outside this method should need to change. These are locals, invisible to callers, and no other file is involved.

If there are no tests for this method yet, a test should pin down the bytes rather than the names. For each type it should write a known value at a nonzero offset and assert the exact bytes in `memory` at that offset. It should also assert that the neighbouring bytes outside the written width are untouched. One case should check that a byte-typed value of 0x1FF writes 0xFF, and another that a float and a double round-trip through `BitConverter`. Such a test would pass identically before and after the rename, which is the point.